The type picker in the strategy/indicator design control misbehaves once its selectable types are assigned a second time. The stored type list keeps the earlier entries while the picker shows the new ones, so choosing a row can create the wrong class, or an abstract one from an old set. Also, when only one type exists and the picker is hidden, a failed instantiation crashes while building its error message. Reassigning should behave like a fresh assignment, and the error should name the type.

When SelectedTypes is set, the setter sorts the candidate Name2Type entries and appends each one to name2Types and its name to typesListBox.Items. It never clears name2Types first. Only the first assignment keeps picker row indices and name2Types indices aligned. On any later assignment the old entries stay at the front, so name2Types[0] and index lookups from the picker refer to stale types. That is also the only way the instantiation path's type.IsAbstract early return can fire, since abstract types are filtered out when the property is set. I clear name2Types right before the sorted loop. That makes each assignment rebuild the list, and the comments near the loop and the abstract check need updating to match. I still need to check whether typesListBox.Items is cleared elsewhere in the setter, because the rows must be rebuilt the same way or the alignment still breaks.

The second issue is in the catch around instantiation. The message reads typesListBox.Items[typesListBox.SelectedIndex]. With one type the picker is hidden and this control never sets its selection, so SelectedIndex is probably -1 and the indexer throws inside the handler. I guard on SelectedIndex >= 0 and otherwise use ((Name2Type) name2Types[0]).name. With the clear in place, that entry really is the single current type.

Tests should cover two things. First, assigning SelectedTypes twice with different sets leaves name2Types the same length and order as the picker rows. Second, a single type whose default constructor throws produces an error naming that type instead of a secondary exception.